The TopBar decides whether the current asset is a plan by pattern-matching on the concrete Plans.Plan subclass. The surrounding viewer code is moving away from per-type class checks. The plan check should use the asset's own plan indicator, so TopBar works however the asset is represented.

Right now IsPlan is Asset is Plans.Plan, and that is the only thing that needs the Plans alias. ThreeViewer is switching IsAssetImage from RemoteImageAsset to Asset?.IsImage and its document check from DocumentAsset to an AssetType comparison. So TopBar should ask the Asset itself through IsPlan rather than depend on the subclass. I'm writing Asset?.IsPlan == true so that a null Asset still gives false, the same as the old type test on null. I should probably confirm that Asset.IsPlan is true for every asset that used to be a Plans.Plan.

Once the alias goes, several usings look unused: Optionsets, Metadata.UI, the DateTime utilities and R2SViewer.Extensions. I'll drop them, but only after a build shows nothing in the partial class or its markup still needs them. A test should cover three cases: a plan asset makes IsPlan true, a non-plan asset makes it false, and a null Asset makes it false.